Several local variables in the serial communication code have names that contradict what they hold, which makes the port-search and reply-handling routines hard to follow. A counter used to fill the list of candidate COM port names is called TmpCode. Byte-write indexes into receive buffers, in the certificate reply check and in a later reply routine, are called TimeOut even though nothing is timed. The block-label table in the data formatting code is called iNo. These names should say what each variable actually holds, with no change in behaviour.

In the port search routine, TmpCode starts at zero and is post-incremented each time a name is stored into UsedComName. The first entry is the previously used Class_Functions.m_PortName, followed by names returned by GetComName for entries in DevNameBt. So TmpCode is really the number of port names collected so far and the next free slot. ComCnt says that. In CertificateCheck and in the later routine that watches for an STX 'N' 'G' ETX reply, TimeOut is the write position into RxBf and the count of bytes received. It gates the "at least 4 bytes" comparison. A reader naturally expects a variable named TimeOut to be a deadline or retry counter, so I'll rename it RxCnt in both places.

I want a pure rename and not a restructuring, like wrapping receive buffering in a helper. That keeps the change easy to review and rules out any behavioural drift. The existing comment in CertificateCheck still holds: only the first four bytes collected are compared, and bytes past RxBf's end are dropped by the loop's bound against RxBf.Length. The routine around the NG check has no such bound in its copy loop. Renaming leaves that exactly as it is. Whether that loop needs a limit is a separate question that still needs a look, and I won't mix it into this change.

Each renamed identifier has to be replaced at every use within its method. Those are the declarations, the reset to zero before the port list is built, every indexed store and every comparison. Any missed occurrence would fail to compile, so the compiler catches omissions. The same reasoning applies in the data formatting code. There, iNo holds the block labels " ", "A" through "J", indexed by iBlk, and sBlkName describes it better. Its declaration and the single use that builds sData both need to agree with the new name. The comments around these variables don't mention the old names, so they need no edits.

Since the behaviour must not change, tests should pin down what exists today. In the port search, the previous port name comes first in UsedComName, followed by the discovered names in order. In CertificateCheck, the match happens only once four bytes are buffered, and a reply split across several ComRecv calls still matches. The NG reply is detected the same way. The formatted output for a first "01A1234" stays "A,01,A,12.34".